Two methods that strip the moderator block from an item's plain-text body store the header position in a variable named `mi`, which says nothing about its meaning. The variable should get a descriptive name so the trimming logic reads clearly. Behaviour must stay exactly the same.

Both methods read `Item.Body` and look up `Properties.Resources.email_body_moderator_header` with `IndexOf`. If the index is not -1, they call `Remove` from that point to the end. One keeps the trimmed text in a local `body`, and the other writes it back to `Item.Body`. The result lands in `mi`, a terse name that makes a reader work out what it holds. The same pattern appears in other places that trim moderator content from appointment bodies and Word documents, using names like `h` and `mi`. I'm giving all of these the same name, `moderatorIndex`, so the intent reads the same everywhere.

This is only a rename. The comparison against -1, the `Remove` call, the log messages and the else branches all stay as they are. I'll keep the log text exactly the same, even though it mentions a "divider" when the search is for a header. The new name must not clash with any other local in the same try blocks. No new test is needed. The existing moderator-trimming tests, if there are any, should still pass unchanged, and the build confirms the rename.